In battle, the on-screen controls don't do anything yet. Dragging the movement stick doesn't drive the player's tank, and the control-mode button doesn't switch between drive mode and steer mode. Dragging the sight doesn't turn the turret. The common attack and skill buttons never fire. None of this gets reported to the server, so there is no shot echo, no hit report and no HP change on the enemy's bar. The hub needs to drive the own tank end to end through real input, with each action synced over the network. Tests should exercise it the way a player would.

Right now the battle tests and the guide tests only move the tank by writing to transforms directly. They set TankTurretContainer.rotation or add to PlayerContainer.position and then wait for the guide step to advance. TankMoveController's InitUI sets drive mode and allows movement, but nothing reads the stick. TankAimController only toggles between normal aim and medium aim on click. So the hub widgets are decoration, and the network path for tank actions (609) and fire (1000) is never triggered by the UI.

I'm wiring the input into the existing controllers instead of adding a new input layer. The NGUI OnPress and OnDrag callbacks on the stick accumulate an offset and map one of eight directions to a TankActionMode. There is one table for JiaShi (drive) mode and one for CaoKong (steer) mode. Releasing the stick resets the offset to zero, which yields the stop action. BtnControlMode flips the mode. On the sight, dragging adds delta.x degrees to TurretYRotateSpeedTo, one degree per pixel, and releasing calls StopTurretRotate. Both the drag and the release sync through TankMoveController.SyncTankAction, so 609 is sent from a single place. BtnCommonAttack fires with skill 0. BtnSkill fires with the current tank template's skill_id. Fire builds a FireParamInfo from the first fire position toward the aimed point and hands it to NetworkProxy.Fire. The server's 1001 answer plays the shot.

Aiming needs care. In normal aim, the target is the nearest enemy within AttackDistance and within 15 degrees either side of the turret's facing. Otherwise the aimed point is straight ahead at range. Medium aim uses only the turret direction. Edge cases: a release should always send a stop, even if the tank never moved. The turret's target angle can exceed 360 degrees after long drags. And the guide's AimAt has to normalise the turn to within ±180 so the drag takes the short way round.

Other code has to follow. The guide tests should drive through the sight and stick via the harness Hold helper. The guide's attack step should first aim at the robot and check that the 1000 target point lands near it. Whatever answers 1001 with the hit report (1002), and applies 1003 to the blood bar, probably needs checking in the battle controller.

The tests should pin these down. Holding the stick up in drive mode moves the tank to z ≥ 5 and sends a Mode1_Forward 609 with speed 1000. Release sends a Mode1_Stop whose position matches the tank. Switching to steer mode and holding right gives Mode2_Right. Dragging the sight −90 ends with turret angle −90 in the 609. On attack, the 1000 floats are 0,0,0,0,0,60. When the server echoes it, the client sends a 1002 naming one hit on user 6. A 1003 for 150 front-armour damage shows "450/600" on the enemy's bar. Both tests should end with no engine errors.